Several doc comments in the BrarovanFileFormat code open with "Written for this build". The phrase is vague and out of step with headers elsewhere that say "Written from its callers". The wording should be uniform across the codebase, so readers see at once that each type's shape comes from how its callers use it.

This file has two summaries with the old opener. The first is on the IStorage COM interface that EBMLoader's StgOpenStorage hands back, and it reads "Written for this build:". The second is on StorageStreamReader and reads "Written for this build from its callers (EBMLoader.OpenStreamReader, then GetData)". I am replacing the opener in both with "Written from its callers". In the second summary the old text already names the callers, so I only drop "for this build". Otherwise "from its callers" would appear twice in a row. The rest of each summary stays as it is, including the Windows SDK method order note and the "reads one stream whole" description.

Only comments change. The ComImport, Guid, InterfaceType and SuppressUnmanagedCodeSecurity attributes and the members are untouched. The same rewording goes through the sibling files in the same sweep, with the "in no part" asides dropped where they appear. There is nothing to unit-test. A clean build, plus a search confirming that "Written for this build" no longer appears anywhere, is the check.